Clicking the arrow on the profile spinner with the mouse goes wrong. The level dialog opens while the button is still pressed, so the spinner keeps turning and it is unclear which profile the dialog belongs to. Each click should move exactly one step and open one level dialog. A held press should open the dialog once, for the profile the spinner stops at.

Right now DomainUpDown6_SelectedItemChanged calls Show_dialog(Add_pfl_set) straight away, as long as SelectedIndex > 0 and the form is Visible. If the user clicks the arrow with the mouse, the handler fires on mouse-down. The modal dialog then takes the mouse-up, so the spinner never sees its button released and keeps auto-repeating through profiles. I want the handler to wait until the press is over. I make it Async, remember SelectedItem, and poll Control.MouseButtons with short Task.Delay steps until no button is down. If the item has changed by then, a later event owns that profile, so I exit. This way a held press gives one dialog, for the final profile. Keyboard changes see no buttons down and go on at once.

Blocking the spinner's own mouse handling would take more work than waiting on the button state. The test should drive real X clicks with xdotool. It should check that two clicks go baseline then main, that each click shows exactly one dialog, and that the command line ends up with "-profile:v main -level 4.1".